The ShapeBuilder project class no longer compiles against the current data and core libraries. Some of the extension namespaces it imports are gone or have moved, the selectable-items list no longer resolves, and the copy path's check for selected shapes fails. I need the class to build again, with the same behaviour as before, so the program and its controller tests can run.

The class imports IXRARIX.Core.Extensions.BinaryIO, IXRARIX.Data.Management.Extensions and IXRARIX.Data.Materials.Extensions. These probably no longer hold what the class needs, or no longer exist. The helpers it uses probably live directly in IXRARIX.Data now. So I drop those three imports and import IXRARIX.Data instead.

SelectableItems chains ShapeParts with AllProjectDimensionTargets, mAnnotations and mDimensions, and calls Concat without a type argument. C# infers the element type from both sequences, the shape parts and the dimension targets. The dimension targets are probably a different type, so inference fails. Naming BaseData on the first Concat widens the sequence right away. The later Concat calls and the ToList to IReadOnlyList<BaseData> then resolve without casting each source. The order of the list stays the same.

In the copy routine, Model.HaveSelectedShapes() probably stops resolving because the helper is now on the project, not the model. I call it on this. I should confirm that it still looks at the same selection, so that copy keeps working.

A test should select a shape, copy it, and check that mCopyPasteShapes holds that live part. It should also check that SelectableItems lists parts, targets, annotations and dimensions, in that order.